The USB communication class has a private field misspelled as receiveErrorCoount, which counts failed receives. The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behavior.

The private int receiveErrorCoount counts failed receive attempts. The timeout path zeroes rxData so an earlier reply is not mistaken for the current one, then increments the counter. The path that copies an incoming message into rxData and sets received resets it to zero. The misspelling serves no purpose and makes the field hard to grep for. I'll rename it to receiveErrorCount at the declaration, the reset and the increment. Adding a correctly named field and leaving the old one would just create two counters that could drift apart.

The field is private, so callers outside the class can't depend on the name. Reflection or serialization could, and that is unlikely but probably worth a quick search. The compiler will flag any use I miss. Behavior stays the same, so the existing tests only need to keep passing. Alongside this, the display loop's label123 and bar123 locals become label and bar, in the same spirit of tidying names.